Chests in dungeon rooms that load straight from their map need proper loot. Today their contents do not reliably come from the dungeon's biome drop table. A fetch quest's item can end up alone in a bare inventory instead of sitting among the chest's normal loot. The chest drop table for a dungeon should come from the biome at the dungeon's entrance in the outside world, and it should be picked the same way whether a chest is spawned by an entity or set up when its room loads. Players should then find quest items in a properly stocked major chest.

Right now SpawnChestFromEntity asks the private BiomeIdAt for a biome id and then builds the "category:type" drop table string itself. BiomeIdAt handles two cases. In the outside world it divides the position by Config.TileSize to get a tile. In a dungeon interior it follows the world's ParentWorldId to the DungeonLocation and uses EntrancePosition directly as the tile, with no division. That second case looks wrong. EntrancePosition is probably a world position like the first, so the dungeon case likely indexes the wrong tile or falls outside the biome grid and returns null. The drop table logic is also locked inside this one entity path, while I now need it from the dungeon room setup that numbers chests as a map-only room loads.

So I am exposing one public DropTableId(Vector2, LootableChestType). It takes a position in the outside world, turns it into a tile, bounds-checks it against BiomeIds, and returns the category-and-type string, or null when the tile is off the grid. SpawnChestFromEntity then only has to pick the outside position: its own position in the outside world, the location's EntrancePosition as a vector when in a dungeon interior, and null otherwise. Both cases go through the same tile conversion. The room setup can call DropTableId with the entrance position and the chest's type to fill each newly numbered chest's inventory. I prefer that to keeping a biome-id helper and copying the string formatting into a second place.

Elsewhere, rooms need an empty ChestInventories when they are created. CreateInterior gets the chest-numbering callback. Fetch quest loot should land in a chest inventory that holds the chest's loot rather than a freshly made quest-only one. A test should place a real dungeon POI, activate it, and check three things: the major chest holds the quest item, it also holds other loot, and its inventory id is stored under the room's chest number.